On the campaign map, when a hint box is dismissed, the game panel's darkening overlay stays on. The map then looks dimmed and seems blocked even though no hint is showing. Hiding a hint on the map should lift that darkening.

This is test-only work: I am adding a regression test to the campaign map tests and no other code file changes with it. The setup opens the map with OpenMap and clicks TutorialOKButton so the tutorial is out of the way. It then turns on CYEStoryMapUI.Get().GamePanelDarkeningPanel directly, so the test does not depend on whatever normally switches it on. Next it creates a CYEHintBox with ForceToShow set, waits one tick, calls HideBox, and waits once more.

The assertion checks that the darkening panel is no longer active. I check activeSelf rather than activeInHierarchy because I only care about the panel's own flag, not its parents. The wait after HideBox covers hiding that probably finishes a frame later rather than at once. The hint's effect on the darkening panel lives in code I still need to read before I can be sure the test covers the real path.